Several save routines in the domain layer each carry their own copy of the same open-connection, begin-transaction, commit, catch-and-log-error block. The lab bill edit save is one of them. These copies are easy to get subtly wrong and tend to drift apart. The lab bill edit save should share one common way of running its writes in a transaction, with the same outcome as today.

Right now SaveBillEditLabBill opens a connection and transaction itself. It loops over the bills, skipping with Continue For any bill whose line count or line net total doesn't match. It updates the rest and writes a billeditlog row, then commits. Any exception goes to LogError and the method returns False. Other domain methods, ChangeCharges and InsertBlockDischargeBill among them, repeat exactly this shape. I'm adding a Friend InTransaction helper next to the existing logging helper. It takes a function of the connection and transaction, commits only when that function returns True, and logs and returns False on an exception. Each caller then keeps just its SQL.

For this method the loop moves unchanged into the lambda, which ends with Return True. Continue For still only skips the current bill, because the For Each sits inside the lambda. The error path still goes through LogError. An empty bills list still commits nothing of note and returns True. Nothing in this method returns False early, so the helper's no-commit branch only matters for callers like ChangeCharges. A test should pin down three things. A matching bill gets its new totals and a log row. A mismatched bill is left alone while the others in the same call are saved. A failing statement rolls back the whole batch and returns False.